When the player dies, the sword is thrown away. After a new game starts from the menu, it stays where it landed. It does not return to the player or orbit, so the second game has no working weapon. After a restart, the sword should be back on the player, orbiting and able to hit bikes.

Today the restart path in PlayerHealth calls Start and re-enables controls. It then resets the drag, but it never touches the weapon that the death animation threw away. Its parent, position, renderer, collider and the RotateSword rotating flag all stay as death left them. I plan to reset the player's position and stop any iTween still moving the sword. Then I reparent the sword to the player, set it at rs.radius above the player with no rotation, show it, enable its collider, and set it rotating again. This is simpler than rebuilding the sword or having RotateSword notice the new game. The reset needs a start point, so the play test world has to provide one.

The menu-flow test fixture needs the sword set up to orbit, with a radius and a spin, so the restart has something real to return to. The contacts helper should accept any body, not just the player, and tests need to be able to call it. The test should pin down that, after the second game starts, the sword hits a bike placed beside the player in the direction of the sword, with the bike's back to it. The bike's hp should drop below 3 within a short time. The flow printout can also report the sword's offset from the player, whether the player is its parent, and its angle after half a second.